In the bounce-rate trend report, each daily point is calculated as a ratio while the report total is calculated as a percent. This puts the daily values and the total on different scales. Daily points should be expressed on the same scale as the total, so the chart and summary agree.

In the trend loop, each result's bounces and entrances are read from its Metrics by key. The daily value is then set with EkFunctions.GetRatio(bounces, entrances). After the loop, analyticsReport.Total is set with EkFunctions.GetPercent(totalBounces, totalEntrances), and the comment there even notes the mismatch. Because the points and the total come from different helpers, they are probably on different scales, ratio versus percent. Anyone comparing a day against the total, or plotting them together, gets a misleading picture.

The direct fix is to compute each daily point with GetPercent, the same helper the total uses, and update the comment to match. I'm not changing the total to GetRatio, because it is the figure most likely shown as a bounce rate elsewhere. Before that, I should check how GetPercent handles zero entrances so empty days don't break. I also need to check what AddMissingDays fills in for missing days. A test should assert that a day with known bounces and entrances produces the same value as GetPercent.